Several test classes (camera, multiplayer, controller vibration and more) each build their own copy of the same level scaffolding. Each copy creates the persistent controllers, a wide floor on layer 8 and a player character with its hurtbox and floor check. These copies are identical except for the name, pad id, position and run speed. When the character or controller setup has to change, every copy must be edited by hand, and the copies can drift apart. I want the camera tests to build their level from one shared description of a player's character and its level, with no change to what the tests check.

Right now CameraTests carries its own FloorLayer constant (8) and a static MakeCharacter(name, playerId, x). MakeCharacter builds an inactive body at (x, 0.5, 0) with Rigidbody, BoxCollider, an Alpha Actor with 100 HP and stamina, an ActorCharacterBehaviour with noKnockbackHitbox and runSpeed 6, a player-character state manager, PlayerInput, Player, a Hurtbox child and an inactive FloorCheck child (height 0.6, mask on the floor layer), then activates it. BuildLevel makes GeneralGameController, OptionsController, InputBuffer (one or two players), the two trackers, EffectsPool, GeneralUI and a 200×1×200 floor whose top is at y = 0. MultiplayerTests and ControllerVibrationTests each hold a near-identical copy, and the vibration test notes it is "as CharacterStatesTests builds it".

The cause is plain duplication. Nothing shared exists, so each test class pasted the setup. I'll move it into a static PlayerScene class next to Scenes. It gets Controllers(numPlayers, generalUI), Floor(), and Character(position, name, playerId, runSpeed, hurtbox, more), plus AddHurtbox and AddFloorCheck helpers. CameraTests then imports both with using static and calls Controllers(coop ? 2 : 1), Floor(), and Character with explicit positions. Alpha goes at (0, 0.5, 0) and TJuan at (-4, 0.5, 0).

I'll pass a full Vector3 position rather than keep MakeCharacter's x-only signature, because other tests probably place characters at other heights. Character's runSpeed defaults to 0, but CameraTests relied on 6, so I must pass 6f explicitly or the camera would follow a character that never moves. The optional generalUI flag and the more callback cover tests that need their own GeneralUI or extra components before the body wakes. I'd rather not force every caller into one exact shape. A base-class helper was another option, but the tests already derive from EngineTest, and a static class composes better with using static Scenes.

Edge cases to watch: activation order must not change. The body stays inactive while components are added, and the floor check is built inactive, configured and then activated before the body, so Awake/OnEnable see the same state as before. Inactive(name) in Scenes has to produce an inactive GameObject the way the old SetActive(false) did; that still needs a look. FloorLayer moves to PlayerScene as a public constant, so removing the local one must not leave other references dangling. The MultiplayerController and CameraMorePlayers setup in the co-op branch stays in CameraTests unchanged.

MultiplayerTests (TJuan at -3) and ControllerVibrationTests switch to the same helpers. Other files that copied the pattern, likely CharacterStatesTests among them, should follow. No new test is needed, because the existing camera tests pin the behaviour. Solo follow, zoom, limits and co-op framing should all pass unchanged, which shows the shared builder matches the old one, including the 6 run speed and the starting positions.